LevelController carries small bits of needless indirection. It copies wreckedCar into a throwaway local before picking the matching child car. It builds the level method name in a temporary string before invoking it. It spells out a zero Euler rotation by hand. These add noise without adding meaning. The class should read more directly, and its behaviour should stay exactly as it is.

Three spots in LevelController add ceremony for no gain. In the wrecked-car branch, randomIndex is just a copy of wreckedCar, and the name suggests randomness that is not there, so it misleads. I'll compare the loop index to wreckedCar directly. In SetLevel, tmp holds "Level" + LevelNumber only to pass it to Invoke with 0 delay. Passing the concatenation inline keeps the same string and timing, and the doc comment's point about the call running on a later frame still holds. For the look-at point, Quaternion.Euler of a zero vector is the identity rotation, so Quaternion.identity says the same thing more plainly.

None of this should change behaviour. The car loop still turns on the child at index wreckedCar and assigns it to m_Car. The -1 guard stays as it is. The invoked method name is unchanged. Only LevelController changes, and I still need to check that nothing there leans on these locals. A regression check should confirm that the wrecked car still appears at the right child index, that each LevelN method still runs, and that the camera look-at point still resets to zero rotation.